When smart hide is on, the dock steps aside only for a maximized window in front on its monitor. An ordinary window dragged over the dock leaves it on top. A menu or dialog popping up in front should not make the dock jump, and a maximized app must still count as covering it.

Today `UpdatePresence` decides smart hide by asking whether the foreground window `IsZoomed` and sits on the dock's monitor. Nothing else counts, so a window overlapping the dock never sends it away. If I widen this to "covers the dock", the foreground becomes more sensitive. A context menu (`#32768`), a tooltip or a small dialog (`#32770`) taking focus would flip the dock away and back. So while such a short-lived popup is in front, I want the dock to keep its previous answer.

The transient check already exists in `TransientForegroundResolver.IsTransientPopupWindow`, and I can reuse it by making it internal. I also want a pure rule, `DockVacateRules.IsTransientPopupForSmartHide`, that takes a class name plus flags. That lets a unit test pin it without Win32. The test should show four things. A menu is transient. A dialog is transient with one flag combination but not with another. A Chrome top-level window with the flags of a real app window is never treated as transient, so a maximized app still hides the dock.